In the Neo wallet code of NeoManager, the loop variables that iterate over balance entries are named `Balance`, with a capital letter, in both the NFT ownership loop and the fungible token balance loop. This breaks the usual C# convention that locals are camelCase, and it makes the variable look like a type or property. That is confusing when reading code that also deals with balance result types. Rename these loop variables to follow local naming conventions. Behaviour must stay exactly the same: the same NFTs are detected and the same DOGEF and DOGER amounts are displayed.

Two places in NeoManager loop over `result.balance` using a loop variable named `Balance`. The first is the NFT path: it walks `nftBallance.result.balance`, keeps the entries whose `assethash` equals `_dogeNftAssetHash`, then goes through their `tokens` and decodes each `tokenid` with `HexStringToString`. The second is the wallet path: it walks `neoWalletBallance.result.balance` and branches on `symbol` being "DOGEF" or "DOGER". In each branch it pads `amount` on the left to `decimals + 1` digits, inserts a decimal point, parses the result as a double with the invariant culture, and casts it to long for the UI text.

The only problem is naming. A PascalCase local reads like a type or member, and that makes these loops harder to scan. The fix is to rename the loop variable to `balance` and update every use inside both loop bodies: the hash comparison, the tokens access, the symbol checks, and the `amount` and `decimals` uses in the padding and parsing lines. The rename stays inside each foreach, so nothing outside these blocks refers to the variable. I also need to confirm that no field or other local called `balance` is in scope in these methods, because that would either shadow something or fail to compile. That needs a quick look before I rename.

There are other names here I could tidy as well, such as the misspelled `nftBallance` and `neoWalletBallance`, and PascalCase locals like `BoredDogeName`, `DogefAmount` and `DogerAmount`. I'm deliberately keeping those out of this change so it stays narrow and easy to review. Renaming the response variables would touch more lines and could clash with other code, so it belongs in a separate cleanup.

Behaviour has to stay the same. The parsing logic, the culture argument, and the UI assignments to `CurrentNeoWalletDOGEFUIText`, `DOGEFgameText` and the DOGER equivalents are unchanged. A compile check proves the rename is complete. A useful regression check is to feed a known balance response, with a fixed amount and decimals for DOGEF and DOGER plus one matching NFT, and confirm that the parsed long values and the decoded token name match what the code produced before.